The client's named-pipe channel name, "PLMPerformanceAnalytics.Service", is typed out as a literal in three places in this file. The same is true of other product strings in other files, such as the app caption and the application name. If one copy drifts, client and service stop finding each other over the pipe. The pipe name and these other strings should each be defined once and shared.

Right now the channel factory passes the literal "PLMPerformanceAnalytics.Service" in three places. The first is the fallback branch of the factory method, used when no host is given. The second is the parameterless CreateGrpcNamedPipesChannel overload. The third is the connection probe that builds a throwaway channel and hands it to CheckGrpcChannelCanConnectAsync. The service side probably listens on the same name, spelled separately, so a typo or rename in one spot would silently break local connections. The App caption and ApplicationPaths.ApplicationName have the same duplication. I'll make all of them refer to a shared Model.Constants class that holds the application name and display name.

I could have the two call sites just call the parameterless overload, but that still leaves one literal in this file and another wherever the server binds. Putting the name in the shared model assembly lets both sides reference it. The overload that takes a pipeName stays, so callers can still name a different pipe. The server's pipe binding still needs checking to make sure it uses the constant too. A test should assert that the constant equals "PLMPerformanceAnalytics.Service", so existing installations keep connecting.